Autoscroll started from the control panel does not carry on through a paragraph break. When playback reaches the end of the first line, where a paragraph break follows, it fails to move on to the next line's word. For the book, a marker word (paragraph break, margin or direction change) has no place on its page, and its text is the internal marker name. Markers should instead read as having no text and a position where they fall in their line, with no width, so that autoscroll continues smoothly into the next paragraph.

Right now the word-text lookup returns `chs[wr.c].GetWord(wr.w).s` for whatever word it is given. For a marker, that is an image word whose `s` is a name like "parabreak", "margin…" or "direction-…", so a caller that shows or measures the text gets that name. `GetWordCoordinates` goes through `UsePage`, which calls `PlaceWordsOnPage`. That method skips every word whose size has non-positive width or height, so a marker never gets a `PlacedWord`, and the coordinates stay `Rectangle.Empty`. Autoscroll probably reads the current word's rectangle and text as it steps. An empty rectangle at the paragraph break, or a marker name read as text, is a likely reason it doesn't reach "line1". I still need to check exactly how the autoscroll code reacts to each of these.

I'd rather fix this where the words are described than teach each caller to recognise markers. For the text, I treat an image word as a marker when its `s` is "parabreak" or starts with "margin" or "direction-", and return "" for it. Every other word keeps its `s`. One edge case is a real image whose name happens to start with "margin" or "direction-". The `isImage` test alone doesn't exclude it, so it's worth a quick check of how image words are named.

For coordinates, `PlaceWordsOnPage` also feeds other users, probably drawing and hit-testing. A zero-width box might confuse them, so I won't change its default. I'll add an optional `withMarkers` parameter, default false, and pass it through `UsePage` the same way. Only `GetWordCoordinates` asks for markers. Each marker gets a box at its start position in the line, `l.wordStartPosition[w - l.firstWord]`, with zero width. The box starts at the line's top and is as tall as the line, and the height is clamped with `Math.Max(0, l.height)` in case a line carries a negative height. The loop's bound on `wordStartPosition.Count` already keeps that index valid. Real words still sit on the bottom of their line, so a marker box and a word box on the same line are positioned differently. That is fine for "where it falls in its line", and I'll note it in the comments on both methods.

A test should open a book whose first line is followed by a paragraph break and start autoscroll from the panel. It should check that the starting word is "line0", then wait until either the position reads "line1" or the mode leaves Play, and assert that the mode is still Play. That pins down that playback crosses the break instead of stalling or stopping there. The existing Enter, speed and tap checks can then follow unchanged.